In the client payments list, when a filter or a date range leaves no rows, the total box keeps showing the previous total, for example 400.00, instead of 0.00. The displayed total should always match the visible rows, so an empty list should show zero.

Both the filter handler and the reload-by-dates handler in Liste_Reglements_Clients_Form reset tot_lignes to 0. Each then exits early when Liste_reglements_clientBindingSource.Count is 0, before the loop and before tot_gener gets written. A comment even states that the total box keeps its previous text in that case. So a mode filter or a date range with no payments leaves a stale figure on screen. The loop already does nothing when Count is 0, because its range runs from 0 to -1. Dropping the early exit lets the code reach the place where tot_gener is set, presumably from tot_lignes, so it shows 0.00. That needs no special empty-case branch.

A test should load one payment of 400. Filtering by a mode that doesn't match should give 0.00. Resetting should give 400.00 again. A date range with no payments should also give 0.00. That checks both handlers and confirms a non-empty list still totals correctly afterwards.